The shared file-format and file-type enumerations now use the names MLV5 and MLV6 for formats and Layout, HeadTail and Global for file types. The file-open and default-settings logic here still refers to the old format names and to a Form file type, so it no longer lines up with the rest of the designer. This code needs to use the current names so the project builds again. Version checks, the old-version compatibility path and the end-of-support printer check must keep working for both formats and for layout and head/tail files.

This open routine decides whether a file is newer or older than the application. It parses oMLFile.CreatorProductName into eMLFileFormat and treats any format ordered below MLFile.ApplicationFileFormat as not newer. Within the same format it compares FileVersion for the first-generation format and MLFileVersion for the V6 format. Several later branches repeat that choice: picking nFileVersion for the version dialogs, picking nOldFileVersion when the user cancels the upgrade, and calling ExecuteDesignSettingsCompatible and ExecuteIsExcelDialogSettingsCompatible only for the older format. All of these name EnumMLFileFormat.MLDesign and EnumMLFileFormat.MLDesignV6. The end-of-support printer check and the later printer, shared-info and font pass test for EnumFileType.Layout or EnumFileType.Form.

The enumerations have moved on. The save-validation code, the save-dialog mapping, the close path and the UI checks all use MLV5 and MLV6 for formats and Layout, HeadTail and Global for file types. This file still uses the old members, so it does not compile against the current enums. The fix is to rename each reference to match: MLDesign becomes MLV5, MLDesignV6 becomes MLV6, and Form becomes HeadTail. The English comments that name the formats should follow as well.

I am renaming and not adding aliases or a mapping layer, because the other files already use the new names directly. Keeping the old names in one place would leave two vocabularies for the same values. The branch structure stays as it is. It is still "MLV5 compares FileVersion, MLV6 compares MLFileVersion", and the default-settings code still gives the default version to FileVersion when the chosen format is MLV5 and to MLFileVersion otherwise. That matches the save path, which also stores the version in FileVersion only for MLV5.

Two details depend on the names and need care. First, CreatorProductName is compared with EnumMLFileFormat.MLV6.ToString() and MLV5.ToString(), and it is also parsed with Enum.TryParse. Renaming the members changes the strings these comparisons expect. Files written with the old product-name text would probably fail TryParse, fall to the default enum value, and skip the V6 version-selection branches. I need to check whether anything upstream normalises the stored name before it reaches this code. Second, the `<` test against ApplicationFileFormat depends on declaration order, so MLV5 still needs to be declared before MLV6. I also need to check what the default (zero) value of the enum is now.

The Form-to-HeadTail change matters for behaviour, not just for compiling. It decides which file types get the end-of-support printer prompt and the printer, shared-info and font recovery. HeadTail is the counterpart the other files pair with Layout in the same checks, so it is the right replacement. The Japanese comments that mention MLDesign can stay; they describe the product, not the enum member.

Tests should pin down the following:
- An MLV5 file with FileVersion above ApplicationFileVersion is flagged as a version-up.
- An MLV6 file with MLFileVersion above ApplicationFileVersionMLV6 is flagged as a version-up.
- Lower versions of either format are flagged as version-down.
- Cancelling the upgrade on an MLV5 file writes back FileVersion and runs both compatibility steps. On an MLV6 file it writes back MLFileVersion and skips them.
- The end-of-support printer check runs for both Layout and HeadTail files.
- Choosing MLV5 as the default format sets FileVersion from the chosen version and MLFileVersion to the application's V6 version.